Scalar Measurements, the measurement logger opened from a meter, has no automated UI tests. Reflection with a reference sensor, through calibration and remeasuring, pausing, saving, copying and hiding columns can all regress without anyone noticing. There is also a bug: in single triggering, the reading a user asks for right after a units change can be thrown away, so a measurement may never arrive. The wanted outcome is tests that cover these logger workflows against the simulated sensors, and meters in single triggering that always show the reading that was asked for.

The test class already has what these tests need. Answering runs a job while a timer answers each modal window. All walks a form's controls, Pump spins the message loop, Cells flattens a ListView, and Scalar opens Scalar Measurements from a meter and sets it up. Answering, All and Pump are Friend Shared, and Scalar is a Friend instance function. Nothing outside this class probably needs them, so I will make all four Private. Scalar takes the meters as parameters, so it can be Shared like the other helpers, as long as it still compiles that way.

In frmMain.NewReading, any reading that arrives while unitsChangedCntr is above zero is dropped, and the counter goes down by one. That is right for continuous triggering, because a reading taken before the change is still in the old units. In single triggering, though, no reading is taken until one is asked for. The first reading after a units change is therefore the one the user asked for, and dropping it loses the measurement. Scalar puts the meters in single triggering first, and the logger probably changes units while it sets them up, so the first logged measurement would hang. The fix is to apply the counter only when SingleTrigger() is false. I do not want to reset the counter when the trigger mode changes. That would touch more places, and NewReading is where the decision already lives.

There are three new tests. The reflection test uses meter 0 as the reference at -10 and meter 1 as the measuring meter at -30. It inserts a 0.5 dB correction point at 1 GHz and measures at 1.5 GHz. It then checks that both meters were tuned to 1.5 GHz and that the row reads return loss 20.500, rho 0.094 and VSWR 1.208. These figures follow from -20.5 dB: rho is 10^(-20.5/20), and VSWR is (1+rho)/(1-rho). The through test uses one sensor with a 0.5 GHz step. It runs Cal All, checks the exact sequence of prompts, recalibrates only the middle point at -13, and then runs auto measurement. It expects -3, 0 and -3 dB, then remeasures the last point at -14 and expects -4.000.

The third test checks behaviour that does not depend on numbers. The Meas button must be disabled under continuous triggering and enabled under single. A reading taken while the logger is paused must not be logged, and one taken after resuming must be. With calibration off, the reference and rho columns stay blank or "-". The CSV must have the given header, with each row ending in a comma. The clipboard must hold the same rows tab-separated after its header line. Hiding a column through its menu item must set that column's width to zero. I also check that a subitem sits on the same Y as its row, which catches a misaligned ListView.

Each test shares the simulated sensor file and the meters with the other tests, so each one must leave them as it found them. Signals returns the old file contents, and the Finally block writes them back. It also closes the logger if one opened, puts the frequency back to 1 GHz where the test changed it, and returns each meter to continuous triggering. Waits go through Until rather than fixed sleeps, except for the paused stretch. There, nothing should happen, so a fixed Pump of 1500 ms is what gives the negative check its meaning.

The tests should pin down the exact cell texts and formats, the order of the calibration prompts, and which rows a remeasure touches. Sorting the rows by index for the remeasure check keeps that assertion independent of where the list places the updated row.